The list helper tests still expect attachment and document links under a bare single-label server name. The test site is now addressed by a fully qualified name with a domain, so these expectations need to match the URLs the site actually produces.

GetItemFieldValue builds an absolute URL for the "Attachment" field and for "Name.Url" on a document. These tests compare that URL against a literal string. The literal begins with a short server name, but the fixture web is probably now served under a name that includes a domain. That would be why these two expectations stop matching. The code under test is fine; only the expected prefix is stale. I still need to confirm where the fixture's site URL is set.

I could compute the expected value from SPContext.Current.Web.Url, but I prefer to keep literals. A literal pins the exact output, including how the parts are joined, and a derived value would hide a change to the site address. Only the host part changes. The paths stay as they are, including the percent-encoded spaces in "Shared%20Documents/Project%20plan.docx" and the attachment path "Lists/Projects/Attachments/1/brief.txt". Other test classes that hard-code the site address probably need the same check.